When a sound stops playing, the "STOP" status message should show only the file name, but today it shows the whole path. The sound paths come from the box's Linux-style listing, which uses forward slashes. Unused using directives in this form should also be cleaned up.

Right now messagePlay is built as "STOP" plus soundPlayed cut after its last backslash, with any "\ " turned back into a plain space. On the box, paths like PATH_WAV_FILES are Unix paths, so their separator is "/". The backslash search probably finds nothing, LastIndexOf returns -1, the Substring starts at 0, and the full path ends up in the message. The backslashes that do show up are the escapes before spaces. Those are not separators, so they should only be undone by the Replace. I'll search for the last "/" and keep the Replace as it is. Making the search handle both separators isn't worth it here, because the paths come from the box. When soundPlayed is null the message stays plain "STOP". A path with no slash at all still gives the whole string, which is fine.

Separately, this file no longer needs the GARRALIA.SharedClasses.ComService and DrariRel.RAPsodyBoxComService imports, so I'm dropping them. I still need to confirm that it builds without them. A test should give a path such as a directory, then "/", then "my\ sound.wav" and expect "STOP" followed by "my sound.wav". A second test should check that a null path gives just "STOP".